Each ecosystem's resolver tests have their own scan fixture, such as JvmScan for Maven, Gradle, Ivy and sbt, and JsScan for npm. These fixtures do the same work: build a temporary scan folder, wire up the resolver, and write project files. Keeping them separate means every fix has to be made several times. The scanned project also sits at the top of the temporary folder, so a test cannot put supporting files such as a local Maven repository next to the project without them being scanned. I want the Maven resolver tests to use one shared fixture, with the project in its own subfolder.

The Maven tests build a JvmScan from MavenRegistrarModule. They write settings.xml into the legacy configuration folder, and the parse-failure test points the local repository at "repo" under scan.Root. The success test then checks that no dependency_tree.txt is left in app under scan.Root, which suggests Root is the scanned folder itself. JsScan for npm probably duplicates much of this, so I am switching to the shared ResolverScan in ScaResolver.Tests.Resolvers. Its constructor takes the same module, and its Root is a temporary folder with the scanned project at Root/project.

The main trap is the cleanup assertions. Write now resolves paths against Project, so app/dependency_tree.txt would be created under Project, never at Root/app. An assertion still built on Root would pass even if the resolver left the file behind. That check has to move to scan.Project. The repository path in the parse-failure test should stay on Root on purpose, because it then lands beside the project rather than inside it, which is the layout the new fixture is meant to allow. WriteSettings only calls Write, so its parameter type just becomes ResolverScan. The test also relies on WriteMavenRepository, and I still need to check that the shared fixture provides it with the same behaviour.

The other JVM suites and npm need the same treatment. They switch their constructors and move their leftover-file checks (ivyReports, plugins.sbt, package-lock.json and node_modules) to Project. The sbt test can use UsePath instead of assembling PATH by hand. The existing assertions are what pin this down: scopes and directness still resolve, and no generated file remains inside the scanned project, now checked at the path where it would actually appear.